The firmware image size sent in the download start job is rounded using a stale page size instead of the configured firmware download packet size, so the announced size can disagree with the data actually sent. The size should reflect the configured packet size.

Right now the code computes the image size from the processor start address up to the highest record end and rounds it up to whole packets. Only after that, and after building the download start job with that size, does it assign mMHX_PAGE_SIZE from firmwareDownloadPacketSize. The existing comment says rounding reads this field, so the rounding uses whatever value was left over from an earlier download or the default. The start job then announces a size that was padded with the wrong page size, while CreateFirmwareDataJobs splits packets with the new value. The example in the comment (end 0x1100, start 0x1000, page 264 gives 256 rounded to 264) only works if the field already holds 264.

I'll move the assignment up so it happens right after processorStartAddress is computed and before the size calculation. Moving one line is the smallest fix, and it keeps one source of truth for both rounding and splitting. Passing the packet size as a parameter would be another option, but it would mean changing more call sites. A test should run two downloads in a row with different packet sizes and check that the size in the start job is a multiple of the current packet size.